Calling Break on the Megadrive console stops emulation immediately, in the middle of whatever the caller is doing. Instead, a break request should take effect at the next frame, the point where the core is in a consistent state. That way break handling, resuming with F5 and rewinding stay predictable. The tests need to reflect this timing.

Right now the tests assume console.Break() stops the Megadrive core on the spot and reports the break synchronously. The resume-by-key test relies on that: Break only returns after F5 has been handed on, as Mono's DoEvents does, and the game has resumed, with OnRun coming after. The rewinder test likewise calls Break and then expects the console to be paused before it clears the rewinder and steps frames. With the break deferred to the next frame, Break only records the request, so nothing stops until a frame runs.

Because of that, each of these tests has to drive one frame explicitly with form.RunFrame() right after Break. That is the moment the core notices the request, reports the break and, in the first test, blocks until the F5 resume. I'm doing it this way instead of adding a wait or poll loop so the tests stay deterministic. The comment in the first test should say that the next frame stops, not Break itself. Other callers of Break across the project probably need the same review.